The club-card tests for the periods screen, the members' points and the till's pay-with-points overview pass only because the test server is pre-filled with a ready-made period and a ready-made points row. Nothing in them shows that a period or points saved the way the application saves them actually show up on those screens. The tests should start from a period and points written through the same saving paths the application uses, then check that the screens list and use them. That way a break between saving and reading gets caught.

The C-screens test server currently seeds canned answers. "BonitetnePeriode" returns a one-row Periodi table with "Prvi kvartal". "Bodovi" returns a single row giving member 4's card 111 three points. MALBonitetniPeriodiListsThePeriods reads the first grid row back. MALKorisniciKarticaShowsThePointsOfTheMember, MALPrenosBodovaReadsThePointsOfTheCard and PotrosackaKarticaPregledPaysTheBillWithPoints all lean on those same three seeded points for member 4. So these tests prove the screens can display a fixed answer, but not that anything the club's own code saves comes back.

I want the data to enter through the real write paths. For periods, that means classEvsazaCardPeriodi.SnimiPeriod with the new-record flag and a row whose MBP_ID is 0. The test asserts a non-negative result and then expects the periods' grid to contain a row named "Prvi kvartal". For points, I add a small shared helper that builds a Bodovi row the way MALUpisBodova writes it: MAL_RMZ_ID -3, transaction kind 3, shop 0, note "Upis". It sends the row through the CloudKlubPotrosaca client's SnimiBodove, pointed at Get_BL_Service_URI("CloudKlubPotrosaca") with gFirmaGUID, closes the client, and asserts the returned message is empty, so a failed write surfaces right there rather than as a puzzling zero later. With real writes in place, I drop the "BonitetnePeriode" and "Bodovi" seeds from the server setup. The other seeds stay.

Since data is now really saved, the assertions have to stop assuming they own the table. The periods grid may hold more than the row just saved, so checking Rows(0) becomes a check that some row's MBP_NAZIV is "Prvi kvartal". Points are the sharper case because they add up per card. If both the members' test and the till test wrote 3 points to card 111, whichever ran second would see 6. xUnit doesn't promise an order, so the outcome would depend on which ran first. I therefore keep member 4 and card 111 for MALKorisniciKartica, which still expects exactly 3 in the first points row and "111" in lblBodovi. The till test moves to member 6 and card 666, with its own 3 points, and still expects 2 of the bill to be paid.

I could instead keep the seeds and add the write tests alongside them. That would leave two sources of truth: a seeded answer could mask a broken save, and a real save could collide with the seed. Removing the seeds makes the saving path the only way data appears, which is the point.

MALPrenosBodovaReadsThePointsOfTheCard asserted that Stanje(4) is 3. That value came only from the seeded row, and member 4's card now carries points written by another test that may or may not have run first. I drop that test here rather than tie it to ordering. If transfer still needs coverage, it should write its own points to its own card; that is worth a later look.

What the tests should pin down: a period saved through the periods class is listed by MALBonitetniPeriodi.PopulateGrid. Points saved as the entry screen saves them appear on the member's card in MALKorisniciKartica with the exact amount written. The till's card overview can spend points that were really written. Each points test writes to its own card so the totals stay exact, and each fails at the write if the service reports a message.